When two password areas on the relay's configuration screen are unlocked one after the other, unlocking the second can relock the first. After typing the correct protection password and then the correct communication password, the user should see both areas marked " LIBERADO", with the protection area's stored password and its controls still available. Typing passwords for two areas one after the other is normal use.

Every read ends in update_prog. It applies the password-area states from the register image, which probably relocks all areas. It then unlocks an area only when that area's write_senha_digitada_* flag is set and senha_area_ok confirms the typed password. That flag probably marks only the area just typed. So when the communication password triggers a read, only communication is unlocked again, and protection falls back to locked even though its typed password is still correct.

My fix drops the flag from the condition. Each area whose remembered typed password matches its stored one is unlocked on every read. I also add a check that tmp_string is not "1234", because open 1234 areas are left to atualiza_senhas_versao. My guess is that senha_area_ok sets tmp_string to the stored value, which still needs a look. The logic area follows the same rule. The test uses a relay with protection 4321 and communication 2468, and a screen loaded from a file where both are 1234. After both passwords are typed it should show label301 and label298 liberated, 4321 in maskedTextBox_reg253, and maskedTextBox_reg000 and button_alterar_senha_protecao enabled.